On the faceplate group view, paging back through pages that hold different numbers of faceplates lands on the wrong page. After moving forward several pages, pressing "上一页" only returns correctly one step; further back presses skip or misplace pages. Each back press should return exactly to the preceding page, regardless of how many faceplates each page held, all the way to the first page.

Today the forward handler stores the size of the page it is leaving in a single int, HistaryForm, before calling ShowForm. The back handler computes CurrentForm minus HistaryForm minus CurrentPageForm to find where the previous page starts. That works for one step, but HistaryForm only ever holds the size of the most recently left page. On a second back press it still holds that old value, or a value from a later page, so the subtraction is wrong whenever pages differ in size. With pages of 1, 2, 1, 1 faceplates, the first back from the last page is fine, but the next step subtracts the wrong count.

I'll make HistaryForm a stack of page sizes. Forward pushes CurrentPageForm, and back pops it. That way each back press undoes exactly the forward step that matched it. Recomputing sizes backward would mean re-laying-out earlier pages, which costs more, and the sizes are known at forward time anyway. The back handler only runs when CurrentForm is greater than CurrentPageForm. That should mean a forward push came first, so the pop should have an entry, but I want to confirm nothing else moves CurrentForm forward. The class needs System.Collections.Generic. A test should page forward three times over mixed-width faceplates, then step back three times and check each earlier page's contents in turn.